Fuel transferred from one car's charging module to a car that asked for help does not stick. Every car's tank keeps snapping back to its maximum, so fuel bought, spent or received through the module leaves no trace, and the tank level saved for the receiving car is wrong. A car that has called for fuel should end up with exactly what it had plus what the helper's module held. That amount should be saved, the fuel indicator should reflect it, the helper's module should be left empty, and the help request and its gas icon should be cleared.

In FuelController.Update, the first statement assigns currentTank = maxTank, and only after that comes the early return for a disconnected client, a view that is not ours, or a missing carCharacteristicsUI. Because the assignment runs before that guard, every FuelController in the scene, remote cars included, has its tank refilled every frame. Any change to currentTank, such as consumption or fuel received from a helper's charging module, survives at most until the next Update. The tank level the game saves and the one the UI shows are then based on a value that means nothing. The line looks like leftover debugging or a placeholder.

The fix is to delete that assignment. Clamping or reloading currentTank in Update would be the wrong direction, because the tank should be set once from saved data and maxTank and then changed only by real events. I probably need to check that currentTank is still initialised properly from the saved "<carName>_currentTank" value when the controller starts. Otherwise, cars that never had a saved value may now start at zero rather than full.

The existing test for the older controller calls FillChargingModuleRPC directly on the receiving car and sets currentTank by hand. That path does not exercise this bug, so I replace it with a test of the actual flow. The helper "me" has a 40-litre module level unlocked and 28 l saved as its current module charge. The helper has a 60-litre base tank, and the other car has 14 l saved. The test runs two frames so that Update runs, which is exactly where the old reset would have filled the tank. Then the other car sends NeedGasHelpRPC, the helper's detector gets OnTriggerStay with the other car's collider, and charger.ChargingOtherCar() is called.

The test should pin down several things. The receiving controller's currentTank and the saved "UAZ_other_currentTank" are both 42. The "fuel" indicator's sizeDelta.x is 168, which is probably 42/60 of the full bar width. The helper's CurrentChargingModule drops to 0. Both needFuel and gasIcon.activeSelf on the other car are false. The running frames are what make the test catch a regression of the per-frame reset.